The reflection code that loads the options plug-in and obtains the ABS_F3 search object uses local names that say nothing about what they hold: Assembly_Add, KlassAdd, refKlassAdd, txtAdd_ and parametrosAdd_. They look copied from unrelated "add" or textbox code. Anyone reading or debugging how g_obj_ABS_F3 is built has to work out what each one means. I want these locals renamed so each name says what it holds: the options assembly, its type, the instance, the factory method and its arguments. Behaviour must stay exactly the same.

Today this block loads "<nombreLibreria>.dll" from G_STR_LIBRERIA_RUTAINICIAL and takes the type "<nombreLibreria>.<G_STR_LIBRERIA_OPCIONES>". It creates an instance of that type and looks up the method named by G_STR_LIBRERIA_OPCIONES_PROCEDIMIENTO_OBTENCION_ABS_F3 as a non-public instance method. It calls that method with g_str_NombreOpcion_BuscarDatos and casts the result to ABS_F3, which it stores in g_obj_ABS_F3. The logic is fine. The trouble is the names: "Add", "Klass" and "txtAdd_" point to a different purpose, so the sequence reads as though something were being added or a textbox touched.

I'll rename only the locals: Assembly_Opciones, Tipo_Opciones, obj_Opciones, metodo_ObtencionABS_F3 and parametros_ObtencionABS_F3. These follow the Spanish naming used in the rest of the file. They tie each step to the options library and the ABS_F3 factory it calls. I considered pulling the load-and-invoke sequence out into a shared helper, because the same pattern appears elsewhere for other libraries. That would change structure and error paths, and this task is only about readability. The binding flags, the argument array and the cast stay as they are.

Edge cases stay the same. A null options detail model still throws before anything is created. The catch below still only logs, so g_obj_ABS_F3 stays null. A public method with that name would still not be found, so Invoke would throw on a null MethodInfo. A return value that is not an ABS_F3 still fails the cast. None of the new names clash with other locals in the method, but I need to check the rest of the method for leftover uses of the old names. Other reflection sites are getting the same treatment, such as the `c` instance in the sales loader and the `availableCamposbasicos` values in the code-box search. I'll keep the naming style consistent across them.

No new behaviour needs testing. A regression check should show that with a valid option, g_obj_ABS_F3 is still set and the later code-box search still finds the code field through NOMBRE_CAMPO_CODIGO. With a missing option detail, the exception is still logged and g_obj_ABS_F3 stays null.